The view-option and property view models refer to the generic event-argument type as `System.EventArgs<T>`, fully qualified, in event declarations and wherever they raise events. It is inconsistent and noisy, and it ties callers to that namespace. References to the generic event args should use the plain type name everywhere, including interfaces and their implementations, with unchanged behaviour.

Right now `Changed` in the expanded view options class is declared as `EventHandler<System.EventArgs<ExpandedViewOptionProperties>>`, and `FireChangedEvent` builds `new System.EventArgs<ExpandedViewOptionProperties>(property)` before calling `changedEvent.FireEvent`. The Jacquard, Ma, knitting-element and partly-expanded view options, the interfaces such as `IVmfExpandedViewOptionsViewModel`, and classes like `TableItemNodeYdiTrackValueViewModel` all use the same qualified form. I want them all to use plain `EventArgs<T>`. The event accessors that forward to `changedEvent` and the `SetModified(true)` call stay as they are.

This only compiles if the unqualified `EventArgs<T>` resolves to the intended generic type in every file. So the namespace it lives in probably has to be imported, or the type has to be reachable some other way. I still need to check that. Each event in an interface has to match its implementation exactly, so I'll convert interfaces and classes together, including the further files that need this. While I'm in those files I'll drop usings that are no longer used, such as `Phx.Components.Data.Profile` and `Phx.Components.Data.PatternData.Symbol`. A build is the main check. An existing test that subscribes to `Changed` and asserts the property passed in `Argument` should still pass.